Several methods in the job scheduler model store the connector's result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these wrappers so they return the connector's result directly, with no change in behaviour.

In the job scheduler model, the cancel wrapper and the run-scenario wrapper each create an NgxConnector, call Cancel or ExecuteRunScenarioCommand with ConvertToSolrevioProcOption(option), assign the result to a local named result, and return that local. The temporary does nothing. It isn't logged, inspected or changed, so returning the call expression directly keeps the same arguments, the same order of evaluation and the same return value. The conversion still runs before the call. For ExecuteRunScenarioCommand, option.Identification is still passed as the second argument.

I'm keeping the explicit connector local instead of folding everything into one expression. That keeps the construction visible and keeps the edit small. The same cleanup applies in the SolrevioProc model, where a path temporary and an int temporary before exitcode can be inlined. No test should change. The existing tests just need to keep confirming that each wrapper passes through the connector's return value unchanged.